Extracting history files into a chosen folder breaks when a source path uses forward slashes. The folder tree is not recreated properly, and the output file name can come out wrong. Both separator styles should give the same, correct copy under the destination.

Right now each entry in validFiles is split on backslash only. A path written with forward slashes therefore comes back as one component, and the loop that rebuilds the source folders under selectedpath does nothing useful with it. The output name is built with vf.Replace(Directory.GetDirectoryRoot(vf), selectedpath + "\\"). That is fragile in two ways. The root string that GetDirectoryRoot returns may not match the way the root is written in vf, for example which separator it uses, and then nothing gets replaced. Replace also acts on every occurrence of the root, not only the first.

The split should take both '\\' and '/'. Starting the loop at index 1 still skips the drive, and for a path that starts with "/" it skips the empty first element, so the comment needs to say that too. For the output name I will drop Replace and append vf.Substring(GetDirectoryRoot(vf).Length) to selectedpath plus a backslash. This assumes the root's length matches the leading part of vf, which probably holds. Tests should check drive-letter paths written with backslashes, with forward slashes and with a mix, plus a path beginning with "/". In each case the folder tree and the copied file should land under selectedpath.